The mission test covering count and total missions does not check what a coin-collect mission really does. It feeds 49 coins and then 50, so a mission that wrongly adds runs together would pass just like one that reads each run's total. The same test also drags in the mission board, its banner text and frame stepping, and the distance test reads a saved level from player prefs. The mission tests should check the coin-mission rule directly, so a regression to summing is caught, and should stop depending on banner display or saved-level details.

Today `CountAndTotalMissionsReachTheirTargetsAndShowTheBanner` fills three slots (PLAYCOUNT, COIN_COLLECT, DISTANCE) and builds a mission board with a `MissionPanelControl`, a `GUIText` and an `Animation`. It calls `Host.Begin`, counts three plays and checks for the "PLAY 3 TIMES (3/3)" banner after two frames. Then it feeds coins as 49 and then 50. If the target is 50, those two calls finish the mission whether `CheckMission` compares each value with the target or adds the values up, so the coin rule is never really pinned. The distance test also checks `GetMissionLevel` against the `DISTANCE_LEVEL` pref, which ties it to how the level is saved and not to the rule it is named for.

I will replace the combined test with one focused on COIN_COLLECT. I'll read the target from `getTargetValueFromType` instead of hard-coding 50. I'll call `CheckMission` twice with `target - 1` and assert slot 1 is still unfinished, since a summing version would have finished by now. Then I'll call it once with exactly `target` and assert it finishes, which also pins the inclusive bound. With the board and banner gone, the test needs no `Host.Begin` or frames, and only that one mission can be done, so `finishedMissionCount` should be 1, not 2. I'll drop the pref assertion from the distance test and keep its checks that the target grows by 50 and that reaching the old value does not finish the mission.

The play-count sum and the banner text lose their coverage here. Other test files in this round are also being trimmed, so this one follows the same line. If banner rendering still matters, it probably belongs in its own test that builds the board on purpose. I still need to check that `FreshSlots` alone sets up the mission list without a `MissionControl` object in the scene.